The LTI outcome reporter in the dispatch code no longer compiles against the current engine libraries. The OAuth helper now returns a different response type, and the object store's get no longer hands back a string. As a result, the 1.0 and 1.1 score-posting paths and the step that reloads a saved reporter fail to build. They should build again and keep behaving exactly as before.

The reporter sends LTI 1.0 and 1.1 outcomes through OAuthUtil.MakeOAuthRequest. It holds the result in an HttpResult local and then reads BodyString for logging and parsing. The helper now returns HttpRequestBasicResponse, so the fix is to declare the locals with that type. The code still reads BodyString right afterwards, so the new type needs to expose that member with the same meaning. I should confirm that it does. I could switch to var, but naming the type keeps the file readable and consistent with the rest of it.

The load path has the same kind of problem. It fetches the stored reporter JSON from the IObjectStore returned by ExpirableObjectStoreFactory, under the key built by ScormObjectKeyMapper.DispatchLtiOutcomeUrl, and passes it straight to DeserializeJSON. The store's get now seems to return a general object, so I cast it to string. A direct cast is right here because the reporter was saved as a JSON string. If the key is missing, a null string goes to the deserializer just as before, so that behaviour does not change. The save side and any other store callers probably need the same check. A test should save a reporter, load it back, and confirm that TenantName is set and the outcome URL survives.